In LeagueRewards, the helper that keeps track of the newest reward timestamp uses terse, unclear names such as `r` and `rtS`. That makes the comparison logic harder to read and review. I'd like it to read clearly with no change in behaviour.

GetMaxTimestamp takes a reward dictionary, a candidate key and the best-so-far tuple. It casts the reward's "timestamp" entry to long. If that value is strictly greater than lastStamp.Item2, it returns a new tuple of the key and the timestamp. Otherwise it returns lastStamp unchanged. The parameter `r` and the local `rtS` hide what they hold, so I'll rename them to `reward` and `rewardTimestamp`. I'm choosing the rename over extracting a type or changing the return shape because the goal is only readability.

Behaviour must stay identical. The cast still throws when the key is missing or the value isn't a long, and the existing comment says so. Ties still keep the earlier entry because the comparison stays strict. Callers pass arguments by position, probably, so they shouldn't need edits, though any named-argument call using `r` would break and needs a check. Existing tests should still pass as they are. A test worth having pins down that tie behaviour.